BillDate and OutFactoryDate on this LINQ to SQL entity are get-only. They load from the database, but application code cannot set them, and any change to them never reaches the database. Users need to record or correct a bill date and an out-of-factory date and have that value saved on submit, the same way the entity's other editable columns are saved.

Right now both properties expose only a getter over their storage fields, _BillDate and _OutFactoryDate. The ColumnAttribute points at those fields through Storage, so LINQ to SQL can still materialize the values. Code cannot assign through the property, though, and nothing ever raises the change notifications. Those notifications are how the change tracker learns a column is dirty, so an update never includes these two columns. Giving the properties a setter in the same shape as the other mapped properties fixes that. Each setter compares the new value to the stored one, calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property's own name. Writing to the storage field from outside through some other route would skip that tracking.

The inequality check on the Nullable<DateTime> handles null correctly. Assigning the same value, including null to null, raises nothing. Clearing a date to null counts as a change. I also need to update the comments on both properties, because they currently say the values are read-only and not written back. A test should load an entity, set BillDate and OutFactoryDate, including back to null, submit, and confirm the stored values. It should also confirm that assigning an unchanged value does not fire PropertyChanging or PropertyChanged.